When a found device (other than a SAEL one) is opened from the device list on Linux under Mono, nothing happens: its web page never appears in the browser. On Windows this works. Opening a device's address in the default browser should work on Linux too.

Today, when a device row is activated and its model is not "SAEL", FormMain passes "http://" plus the row's address straight to System.Diagnostics.Process.Start. On .NET for Windows that shell-executes the URL and opens the default browser. Mono 6.8 cannot start an http URL by itself (mono/mono#19836), so on Linux the browser never opens. SAEL devices only Beep, and that path is not affected.

I want to keep the Windows path exactly as it is. I'll branch on Environment.OSVersion.Platform = PlatformID.Unix and there start xdg-open with the URL as its argument. xdg-open is the usual desktop launcher and respects the user's default browser. It is probably missing on some minimal systems; I won't handle that case for now.

A test could check that on Unix the command is xdg-open with the full http URL built from the address column. SAEL rows should still only beep.